The JSON service cannot update a person's profile from one request. A client should be able to send a role ID together with any subset of the person and contact fields (names, birthday, remarks, login, organisation, address, phones, email, websites) and have only those fields change. Any field the request leaves out must stay as it is. Only the person's own login, or a user in security group 3, may make the change. The reply should say clearly whether the update worked, was refused for lack of permission, or failed, and when it fails it should give the reason.

UpdatePersonRoleContact3 already updates the person, the role and the contact in one call, and its summary says that any argument left out reaches the updates as Nothing. Its call into _UpdateRoleContact, though, skips two positions by leaving them empty. An omitted optional argument in VB takes the parameter's declared default. If that default is not Nothing, those two slots behave differently from what the summary promises. I'll pass Nothing explicitly in both places, so the "left out means Nothing" rule holds throughout and I can rely on it.

The new handler takes the request's Data object. A small local function returns Nothing when a property is absent, and otherwise returns the value run through modData.NZStr with "" as the fallback. This gives the distinction I need: an absent field leaves the stored value alone. A field present but null becomes "", which probably clears the stored value, and I should confirm that is acceptable. RoleID is converted with NZInt and falls back to 0. I resolve the role to a person with _GetPersonID and check HasPersonPermission first. If that fails, I reply with NoAccess and stop. A missing or bad RoleID should presumably produce a person ID that fails the check, but that still needs a look. The same strError variable is reused for the update call, so any text left in it by _GetPersonID could end up in the failure message.

After the update, a return above 0 sends Success, and anything else sends Custom with "The profile was not updated." followed by strError. I still need to find where actions are dispatched and hook this handler in there. Tests should cover several cases: a partial update changes only the fields sent; the two previously omitted role-contact slots stay untouched; a different, non-privileged user gets NoAccess; a group 3 user succeeds; and a failing update returns the error text.